The subscription form in GitElteraLibrary.Forms has small readability problems. One local variable has an unclear name, `databaseFromClar`, for the content passed to the subscription-content delete. The result of the ConfigureDatabase dialog is stored in a variable that is never read. The subscription database is loaded into a temporary and then copied into the field. This is part of a wider naming and dead-code tidy-up. The wanted outcome is clearer names and no unused locals. Behaviour stays exactly as it is.

In the delete-subscription-content handler, I build a `DeleteDatabaseContentClass` holding a `DatabaseClass` and `AccountName` taken from `ConsoleCredentialsManager.Credentials?.AccountName`. I hand it to `mDMWrapper.DeleteSubscriptionContent` under the name `databaseFromClar`. That name is unclear and does not describe the object. `databaseContent` matches the type, so I rename both the declaration and its one use.

In the configure handler, `frm.ShowDialog(this)` is assigned to `resdlgframe`, but nothing reads it. The comment already says the list is reloaded whatever ConfigureDatabase returned, so the result really is ignored. I call `ShowDialog` as a plain statement. I don't add a check on the result, because that would stop the unconditional `ReloadSubscriptions` call and change behaviour.

When loading the selected subscription, `GetSubscriptionDatabase(this.SelectedSubscription?.SubscriptionKey)` is awaited into `subscription` and then copied into `subscriptionDatabase`. I assign the awaited result to the field directly. Order and exception handling stay the same, since the assignment is still inside the same try, before the labels are filled.

None of these edits touches control flow, the arguments passed, or the logging of `res.Messages`. The existing behaviour around a null result from `GetSubscriptionDatabase` stays as it is; I'm not changing it here. No new test is needed. The project should still compile with the same warnings, since the compiler does not warn about a local assigned from a method call. A quick manual pass should confirm three things: deleting content still logs the result, closing ConfigureDatabase by either button still reloads the list, and selecting a subscription still fills the key, name and server labels.